When the hue wave effect starts, the first frames can show every lamp in the same colour before the wave spreads out across them. The hues should be spread over the lamps from the very first frame, so the effect looks right as soon as it begins.

Right now the constructor stores m_LampCount, creates the cancellation token, and starts both Sending and UpdateValue with Task.Run. Only after that does it assign m_HueStep = 1f / lampCount. Both loops are already running by then, so they can build their first frames while m_HueStep is still at its default of zero, and every lamp gets the same hue. The existing comment even says so. This is a plain ordering race. The fix is to assign m_HueStep before either Task.Run call, so the value exists before any loop reads it. Adding locking or a "ready" flag would be heavier than needed when the value is known up front.

A lamp count of zero still gives an infinite step. That behaviour does not change, and I keep a note of it in the comment. A test should start the effect and check that the first frame already carries distinct hues per lamp.